The host's first level currently has nothing to play with: no player ship, no weapon and nothing to shoot at. Most of the game code (ship movement, item slots, cores, bullet launchers, the bullet pool, damage and death) never runs in the full scene flow. It only runs in isolated tests, if at all. I want the level to contain a player ship that equips a core whose model carries a weapon, and a target in range. Once the level is up, the player should hold the attack button. That way, pooled bullets firing, hitting, damaging and destroying the target get exercised end to end, the way the real scenes would.

Right now the scene builder sets up the master scene with its canvas, splash, menu and loading transition, plus a few world-state objects for the level: a welcome-back message gated by a `WorldManager_Activator` on the "Visited" key. After loading, though, the level contains no ship, no `ItemSlot`, no `BulletLauncher` and no damageable object. The weapon and damage code is never reached from the normal flow. That is the gap: in Unity these would come from scene files and prefabs, and here nothing stands in for them.

I want the weapon to reach the ship the way the game intends, through an item. So I build a `Core` asset named "Pulse Core" of type `ItemType.Cores`, whose `itemModel` is a "PulseCannon" object. It has a "Launcher" child offset one unit along x, carrying a `BulletLauncherController` with `RapidFire` and a `BulletLauncher`. The ship gets one `ItemSlot` per group name ("MainCore", "DefaultAttack", "DefenseCore", "DefaultDefense", "Spell_1", "Spell_2"), with the core as the main slot's `InitialItem`. Putting a launcher straight on the ship would be simpler, but it would skip the slot code that instantiates the model and runs slots by group.

The bullet is a `StandardBullet3D` template with:
- a kinematic, gravity-free `Rigidbody`
- a trigger `SphereCollider`
- speed 50, damage 10, lifetime 100

Its `GameobjectData` gets zero mana regeneration, and I fetch it with `GetComponent` rather than adding it, so something presumably adds it automatically; that still needs a check. The bullet and its `BulletContainer` asset point at each other. The templates and the cannon model sit under an inactive "Templates" root, so they don't run as live objects.

The pool manager works the same way: a `BulletPoolmanager` with "Bullets" and "Expirations" children goes under an inactive "Prefabs" root. It is registered with `EngineLoop.RegisterResource` as "BulletManager", because the launcher probably finds it through `Resources.Load`. The canvas also gains a HUD with an info text and a hidden win message, which the `Player` or level code probably expects to find.

The ship itself sits on layer 8 with:
- a kinematic body and a small collider
- a `PlayerInput` whose asset has a "Player" map with Movement, MouseMovement and the button actions (Attack, Defense, spells, Focus, Stop Rotation, Menu, Accelerate, Brake)
- `GameobjectData` classified as `PlayerShip`
- a `ShipController`
- a `Player` in free movement

A small behaviour waits 1.5 seconds so the slot has brought up the weapon, then presses Attack and keeps it held. The target sits at x 12 with a collider and `GameobjectData` (mana regeneration zero). It logs each hit and its destruction so a run of the host shows what happened.

Edge cases to watch:
- The owner must not damage itself, so the player's health should stay at 100.
- A bullet should take its owner's layer, hence the explicit layer 8.
- After a hit, the bullet must return to the pool inactive and be reused with its lifetime reset, rather than a new clone being made each shot.

A test should load the master scene, wait for the first level, and check that:
- exactly one bullet appears near the launcher, owned by the player and on its layer
- the target drops to 90 on the first hit and the impact event names the target
- after a step, the bullet is inactive and listed in the container's inactive list
- the next shot reuses that same bullet with its lifetime reset
- once the target is gone, there is still only one clone bullet and the player is undamaged